Off-screen marker icons are placed wrongly for targets behind the camera. The behind-camera check does not recognise points behind the view and instead flags points just in front of it. Markers should treat a target as behind the camera only when it actually is, in both the main-camera path and the render-texture camera path.

Both marker-positioning paths decide `isBehindCamera` by taking the viewport-space `z` from `WorldToViewportPoint`, applying `math.ceil`, casting to int, and comparing to 1. That is true only when `z` lies in (0, 1], meaning a point in front of the camera within one unit. A point actually behind the camera has negative `z`, so its ceiling is zero or less and the flag stays false. The test is effectively inverted and narrowed, so the off-screen handling that depends on the flag probably gets the wrong answer for rear targets and for very close front ones.

The fix is to test the sign of `z` directly, with `z < 0.0f`. This is the same in the `Cache.MainCamera` path and in the path that takes a `camera` argument, and I keep the two consistent. The nearby comment says `z <= 0` never counts as on screen, but that comment describes `IsPivotPositionOnScreen` and I leave it alone. A `z` of exactly 0 lies on the camera plane, and I don't treat it as behind. Tests should cover a point behind the camera (flag true), a point about half a unit in front (false), and a distant point in front (false), for both cameras.